Inventor users of iTools have no Edit Properties command. Without it they cannot open the Vault data card of the document they are working on from inside Inventor. The command should show up on the quick-access bars of the Part, Assembly, Drawing and Presentation ribbons.

Today InventorCommands, which derives from InventorCommandsBase, defines no command of its own. Loading the iTools Inventor entry therefore adds nothing to the ribbons. I'll make the constructor register a button definition with the command manager, using the EditProperties name and id constants. The button gets the file-property-edit command type and uses the entry class's GUID as its client id. The constructor then hands the button to the environment service's AddButtonToQuickAccessPanel with its mixed panel name. This way one call covers every document ribbon, rather than my looping over the ribbons myself. The click handler reads the active document, looks up its vault file by work-folder name, and opens the data card dialog. Any exception, such as no active document or a file that is not in the vault, goes to the error message box.

This relies on the host creating InventorService with its environment before it loads the entry, so I'll state that in the doc comment. The test should do the same thing: build an InventorService for the application, then load the entry. It should check that the control definition is registered under "iTools.EditPropertiesCommandId" with the display name "Edit Properties". It should also check that each of the four ribbons' quick-access controls holds that command's internal name.